When the data source writes its document element, the local holding the document path is named as if it were escaped. In fact it holds the path with "%20" turned back into real spaces. The misleading name invites wrong edits later. The variable should be named for what it contains, and the written XML should not change.

The serializer builds documentFullName. If projectPath is set, this is a path relative to the project's directory; otherwise it is Source.FullName. The value is copied into escapedDocumentFullName, and if it contains "%20", those sequences are replaced with spaces. The result goes into the KeywordElementName child of the KeywordElementDocument element. The comment already says encoded spaces become real spaces, so the variable holds the unescaped form and its name states the opposite. Someone trusting the name might add a second decode, or re-escape the value by mistake.

I am only renaming it to unescapedDocumentFullName. I am not changing the replacement logic, the Contains check, or the element construction. The output stays byte-for-byte the same. Other "%" sequences are still left alone, as before. A test that round-trips a document name with "%20" should still pass unchanged, with the XML name holding a literal space.